Device discovery in BioSmartApiDeviceDiscovery no longer matches the SDK it calls. The SDK now fills a list the caller passes in for device search and controller child search, and it takes an additional argument when decomposing a controller. Because of this the discovery code does not build. Discovery needs to work against the current SDK surface, so that controllers and their children are found and reported as before.

Right now FindDevices creates an empty devices list and passes it to DeviceManager.Search as an out parameter. The comment next to it says the initial list is never read. The same out pattern appears when controllerSdkClient.SearchChild fills the children list, and BioSmartObjectDecomposer.Decompose is called with only the client. The SDK signatures have changed: Search and SearchChild now take ref parameters and add to the list they are given, and Decompose has a second parameter. So the call sites have to change to match. Since the list is now actually used, I'll rewrite the comment to say Search adds devices to it, instead of leaving the "immediately replaced" note.

For Decompose I'll pass null as the second argument. That probably stands for "no parent" for a top-level controller, but I still need to check what the parameter means and whether child decomposition elsewhere passes a real parent. Each call starts from a freshly created empty list, so the result is the same whether the SDK appends or replaces. A missing SearchChildren feature or a failed child search still counts as "no children". Other callers of these SDK methods probably need the same update. A test should check that the devices returned by Search and SearchChild reach the result, and that a failed Search still throws CoreException.